A freshly created receiver model starts most of its setting enums (diversity, monitoring mode, sub-out select, setting lock, network mode, the receiver and Dante IP modes, auto frequency change, output swap state) as Unknown until the receiver reports them. Elsewhere, unsupported settings are treated as "no function", and the settings snapshot written to the engine falls back to fixed values when a setting has no function. These fields should instead start in the no-function state, so a receiver that never reports a setting looks unsupported rather than undetermined.

Right now the backing fields for DiversitySetting, MonitoringMode, SuboutSelect, RXSettingLock, NetworkMode, the two IPMode fields (rxIPMode and danteIPMode), AutoFreqChangeSetting and OutputSwapState are all initialised to their Unknown member. The code that builds the engine's settings structure branches on IsNoFunction and writes a fixed fallback, such as TypeOfDiversitySetting._2_ANTENNA or TypeOfAntDcOut.OFF, when a setting has no function. A field still sitting at Unknown never takes that path. It presumably goes through the normal conversion instead, and since the model enums carry the engine's numbers and convert by cast, Unknown would land in the engine as whatever number it has. That mismatch is what I want to remove.

The fix is to change the initialisers to each enum's NoFunction member. I'm not adding a separate "has been reported" flag, because the rest of the model already expresses support through the no-function state. I'm deliberately leaving OutputSwap and DanteIDMode at Unknown. Whether those enums have a NoFunction member, or whether they mean something different, still needs a look before touching them. redundantIPMode has no initialiser and keeps the enum's default value. The address fields stay null as their comment describes.

It also needs checking how these fields are reported upward: probably the property wrappers derive IsNoFunction from the stored value, and any UI or comparison code that tested for Unknown on these fields must be updated. A test should construct a receiver without any reported data and assert each changed property reports no function. It should also check that the generated engine settings use the documented fallbacks for those fields, and that OutputSwap and DanteIDMode still start as Unknown.